The block-destroyer's power-block detection is harder to read than it should be. Every check on a block's type converts a value that is already a string into a string with an invariant culture, which suggests a conversion that does nothing. The bottom-block branch also tests the same passive-state condition twice. This noise makes the detection logic look more subtle than it is and invites copy-paste mistakes. The code should be simplified so it reads plainly, while keeping exactly which blocks count as power blocks and how Power, Chainsaw and Molotov blocks are handled.

Right now the detection loop looks at each checked DoubleBlock. It takes the TopBlock if its BlockType is in GlobalObjects.ActiveLevel.PowerBlockTypes and it is Passive. Otherwise it takes the BottomBlock under the same two conditions. A second loop then dispatches on the type: "Power" runs the neighbour matching, "Chainsaw" calls ChainsawBlockDetection, and "Molotov" calls MolotovBlockDetection. Every one of these type checks wraps BlockType in ToString(CultureInfo.InvariantCulture). BlockType is compared directly against string literals and looked up in PowerBlockTypes, so it is probably already a string. String's ToString(IFormatProvider) just returns the same instance, so the call adds nothing. The bottom branch also carries the condition "BottomBlock.CurrentState == BlockBase.BlockState.Passive" twice in a row.

I will drop the conversions and compare BlockType directly, both in the Contains calls and in the equality checks against "Power", "Chainsaw" and "Molotov". I will also remove the duplicated passive check. Once no call site needs CultureInfo, the System.Globalization using goes too. I considered an alternative: keep a single helper that normalises the type string and call it everywhere. That only hides a no-op, so direct comparison is the honest form. Ordinal string equality through == is what the old code effectively did already, because the culture argument never influenced string equality.

There is one edge case to check. If BlockType could ever be null, the old code would throw a NullReferenceException at the ToString call. The new code would instead get false from Contains or from ==, which would silently skip the block rather than crash. I expect types are always assigned when blocks are built, but it is worth a look at where BlockType gets set. Apart from that, the selection order (top before bottom), the Passive requirement, and the per-type dispatch stay exactly as they are. This matches the wider cleanup of redundant ToString and Convert round-trips elsewhere in the engine. Any other place that stringifies BlockType probably deserves the same treatment, and I should confirm that PowerBlockTypes really holds strings so that Contains still binds to the same overload.

A test should pin down the behaviour. It should cover a DoubleBlock whose passive top block has a listed power type, which must be picked. It should cover one where only the bottom block qualifies, which must yield the bottom. It should also check that non-passive or unlisted types are ignored. Finally, it should confirm that "Chainsaw" and "Molotov" blocks are still added to the destroy list alongside their detection calls.